The private field in the image list loader that records which way the last item was fetched is named `direct`. That reads like an adjective or verb, not a direction, and makes the up/down alternation logic harder to follow. It should get a clear name, with behaviour unchanged.

The loader keeps a `LoadDirection` field, initialised to `Middle`, that remembers the side it last pulled from. When a new `requireIndex` arrives, it resets the field to `Middle`. After that it alternates. It takes the item below via `NextItem(ref below, 1)` when the top is exhausted, or when the bottom is not exhausted and the last step did not go up, and otherwise it takes the item above. Each branch records the opposite side. The name `direct` hides that purpose, because it can read as "direct loading", so I am renaming it to `direction`.

This is a pure rename of a private field, and every use is inside this class: the declaration, the reset to `Middle`, the condition, and the two assignments. I need to change all five together and leave the conditions untouched. The field is private and no other file changes, so nothing outside should break. A compile check is enough. Existing behaviour around alternating loads, and around exhausting one side, should stay exactly the same.